When an authorization goes through, the proxy profile never records that it passed. Outward collection authorization and inward authorization leave the item at their "Sent" status, which means "may be resent". So a repeated inward authorization call for the same trace can reach the CBS a second time. Each successful authorization should leave a distinct passed status. Repeating an inward fund transfer or an inward authorization on a finished item should return the stored result without posting again.

Today the status enum has OutwardCollectionAuthorizationSent and InwardAuthorizationSent but no matching Passed members. After a successful call the profile probably stays at the Sent value. The "Sent" contract says a failed call can be resent, so a completed authorization looks the same as one that needs resending. I'm adding OutwardCollectionAuthorizationPassed and InwardAuthorizationPassed. Values 8–10 are already taken by the inward members and the enum comment forbids renumbering, so these take 11 and 12. The comment needs to say they break the flow order. The authorization methods in the proxy must set the new statuses on success. The inward authorization and inward FT paths must treat a passed item as done and return the stored number rather than calling the CBS again.

While I'm in the status enums, WaitingForInwardAuthorization shares the value 5 with ProcessSuccessful, and it needs its own value. The tests should pin this down. The outward collection authorization test should assert the new Passed status. The inward authorization test should send the FT twice on the same proxy and expect the same ftNo both times. It should then call SendInwardAuthorizationRequest twice and check three things: CbsAuthorizationTxNo equals ftNo, the status is InwardAuthorizationPassed, and exactly one InwardAuthorizationRequest event exists. The last event should still be a success carrying ftNo, and the repeat adds no second request event.